Some run tests check too little. The daily/weekly test only shows that two players' runs of a period agree on their first three mission seeds and that those seeds differ. It never says which seeds they are, so a change in how they derive from the period's seed would still pass. The loadout stat-row test sits with the HUD tests and recomputes the expected values with the same formula as the code. I want these tests to state concrete expected values, and I want overlapping cases trimmed so each case adds something.

The period test builds two `Session`s, each as `StartSession` makes one. It seeds `UnityEngine.Random` differently before asking each for `GetLevelOptions`. It then asserts that both runs' `Seed` equals `Period(mode)`, that their option seeds match, and that there are three distinct ones. That shows the seeds ignore the local random state, but not which seeds come out. A single run is enough if I assert the exact list. With `seed = Period(mode)`, the first three missions should take `seed + 3`, `seed + 4` and `seed + 5`. Because the list is exact, it also shows the seeds are independent of `Random` and distinct from each other, so the two-run comparison adds nothing. Before I fix those offsets I need to confirm them against how `Session` hands out level seeds.

The stat-row test in the HUD tests reads `sd.movement` and rebuilds each expected value from its fields. Those are speed over deceleration, turn speed times one plus the modifier over turn deceleration, and the sum of the decelerations and turn acceleration. That only mirrors the implementation. I'll move it next to the other run and loadout tests and use the player preset's real numbers: speed 10, deceleration 0.1, turn 360, turn acceleration 1, turn deceleration 0.2, with the turn modifier set to +50%. That gives 100 for MoveSpeed, 2700 for TurnSpeed and 1.3 for Handling. I'll write those numbers in the comment so a reader can check them by hand. If the preset changes, this test should break, and that is the point of it.

The mission-type theory checks elite every third level and final at the end. It has two final-level cases, (9, 8) and (6, 5). Both are the last level of their run, so the 6-length case probably repeats what the 9-length one already shows. I'll drop it and keep one final case.

Other test files get the same kind of trimming: duplicate or overlapping cases are cut, and formula-mirroring assertions are replaced with literals. For this file, the tests should pin exact seeds for each period mode and literal stat values within three decimal places.